The search shard count chosen after building a sidecar comes out too low when extra sections are written at creation. Their time is counted into the measured read speed, so the speed looks slower than it really is. The count should reflect only the sidecar build itself.

Right now, after `SidecarBuilder.BuildAsync` returns, I run `ExtraSections.AfterCreate` on a background task first. Only after that do I read `buildTimer.Elapsed` to get the speed, `result.SourceLength` divided by seconds, which goes to `PickShardCount`. So whatever time the extra sections take gets folded into the denominator. A slow extra section then makes the source look slow to read, and `state.SearchShardCount` comes out smaller than the real read speed supports.

The simplest fix is to compute `SearchShardCount` before awaiting `AfterCreate`. I could instead stop or restart the timer around that call, but reordering is smaller and keeps one measurement point. The extra sections probably do not depend on the shard count, but that still needs a look. The `Math.Max(0.001, …)` guard stays as it is. A test would make `AfterCreate` slow and check that the picked shard count matches the one from the build time alone.